When a raid ends with the boss killed, the raid menu's after-result warning popup should show the damage dealt. Once the popup is closed, the player should be able to summon the next boss. Today the player is left unable to continue with the next raid.

The test already walks a raid to the end. It checks that the boss is at 0 Hp and that RaidEndStatus is 1. It waits for WarningRaidMenuAfterResult and checks BossNameFont and BossLevelFont. It closes the popup and checks that it does not come back. What it does not check is that the popup's DamageNumFont shows the damage actually dealt, or that the menu offers a way forward afterward. I need the game side to fill the damage label and, after close, to bring back the summon controls. That is probably the SummonBtn0 slot, and it probably means clearing or finishing the ended-raid state so the menu redraws in its summoning form.

The test should wait for DamageNumFont to read "40" instead of asserting right away, because labels may fill a frame after the popup appears. After closing, it should wait until Up("SummonBtn0") holds. It should keep checking that the popup does not reappear within its window and that TutorialProgress stays at 10. That guards against the reset re-triggering the warning or the tutorial.